The item controllers that save their sprites' original sorting orders keep them in a field with a garbled name. The `n_` prefix breaks the `m_` member convention, and "Older" reads like a typo for "order". This makes the edit-mode layering code harder to read and search. The field should have a clear, convention-following name in every controller that uses it, with no change in behaviour.

In `ItemGrooveCtrl`, `OnInit` collects every child `SpriteRenderer` and copies each one's `sortingOrder` into an int array called `n_nOlderList`. Later, in edit mode, each renderer's order is set to that saved value plus `Edit_Order`. Otherwise the saved values are written back. The name is the only problem. The other members use `m_`, as in `m_lstSpriteRenderer` and `m_clsCollider2DList`, and the array really holds old sorting orders. I'll rename it to `m_nOldOrderList`, which keeps the house style of scope prefix plus type hint and says what it stores.

This is a pure rename, so every reference must move together: the declaration, the allocation sized to the renderer count, the fill loop, and both branches of the edit toggle. `ItemBalloonCtrl` has the same field, including in its `Debug.Log` calls, and gets the same rename. Other item controllers probably copied the pattern too and still need a search. The field is private, so nothing outside each class should break, but serialized data or reflection that uses the old name is worth a check. The restore branch's chained assignment looks odd and deserves its own look later. I'm not changing any logic here. A test should confirm that sorting orders are still offset by `Edit_Order` in edit mode and return to their originals when edit mode is turned off.